Some field and local names in the bingo challenge trackers are placeholder or joke names, such as `goober` for the Tarnished buff index. They make the trackers hard to read and maintain. They should get descriptive names that say what they hold, with behavior unchanged.

The tarnished tracker stores the index from `BuffCatalog.FindBuffIndex("BuffDefTarnished")` in a public field called `goober`. The `SetBuffCount` hook then compares against that field, inside the first 30 seconds after the stored timestamp. The name says nothing about what the field holds. I'm renaming it to `tarnishedBuff` and updating both places that use it in this class: the assignment in `OnInstall` and the comparison in the hook. The same cleanup goes into the other trackers, where `Human2`, `Inventorylmao` and an unused `instances` local get tidier names or are dropped.

This is purely cosmetic. The lookup string, the time comparison and the hook wiring all stay as they are. Because the field is public, I still need to search the project for any outside reference to `goober` before renaming. A plain build catches missed uses. Behavior checks aren't needed beyond confirming the challenge still grants as before.